Under Mono, clearing a number cell in the data grid (such as the Mandant column) and pressing Enter brings up an error box straight away, because the empty text is not accepted. Under .NET the cleared cell simply becomes null, and the program's own missing-field warning then appears on saving. Mono should behave the same way.

The grid subclass already has a `mono` flag and overrides `SetCurrentCellAddressCore`. Its columns still use the stock `DataGridViewTextBoxCell`. On .NET, when a cell's formatted value equals the style's `NullValue`, parsing yields the style's `DataSourceNullValue`. Mono's grid instead parses that text as "". A numeric column refuses "", so the user sees a box instead of getting a null that the save check could report. I plan to mimic the .NET rule in a small cell subclass. Its `ParseFormattedValue` returns `DataSourceNullValue` when the value equals `NullValue` and otherwise defers to the base method. I install it from `OnColumnAdded`, only under `mono` and only for `DataGridViewTextBoxColumn`, so other column kinds and the .NET path keep their existing behaviour. The null check on `cellStyle` covers the case where no style is passed.

For the test, I clear a Mandant cell with F2, empty text and Enter. No box should appear at that point, and Übernehmen should then show the "Pflichtangaben" warning. After closing, no row should have been added. Installing the cell template probably changes how clicks behave on the new row, because an edit now needs a second click to begin. The existing tests that click into the new row need that extra click.